The road-building panel is hard to read and maintain because its parameters and locals have vague names. Toggle handlers take `arg0`. Nearly every position is called `v3`, even where it means quite different things: a snapped grid cell in one place, a turn corner in another. The obstruction check also has a misspelled `orign` and a singular `hit` that holds an array of hits. I want these names to say what the values are, so the drag-to-build and turn logic can be followed without tracing each variable. Nothing in gameplay should change.

The panel's road logic works, but reading it is harder than it needs to be. `OnValueChangeAdd` and `OnValueChangeDelete` receive the toggle state as `arg0` and set `curState` to 1 or 2 from it. In the drag handler, the hit point is rounded to whole x and z with y at 0, stored in `v3`, and then passed through `CreateRoadsInLine`, `CreateRoadsInTurn`, `CreateRoadInLine` and `CreateRoad`, all of which also call their parameter `v3`. In `CheckCreatRoadsCanTurn`, though, `v3` is something else: the corner tile offset from `lastRoad.roadData.pos` along x, or failing that along z. `CheckBObstruction` takes `orign` and stores the `Physics.RaycastAll` result in `hit`, even though it only tests `Length`. Using one name for a grid cell and for a corner is the real readability problem.

My plan is to rename only. The toggle argument becomes `isOn`. The snapped position in the drag handler becomes `gridPos`. The position parameters become `pos`. The turn corner becomes `corner`. In the guide checks, `v` becomes `intPos`. In the raycast helper I use `origin` and `hits`. The code also suggests a bigger cleanup, because `CreateRoadInLine` and `CreateRoad` are nearly identical, guide check included. Merging them is tempting, but it would turn a safe rename into a behaviour change that needs its own review, so I leave that for later. I also keep the method names `CheckCreatRoadsCanTurn` and `CheckBObstruction` as they are, misspellings included. Other code may call them, and renaming members has a wider reach than renaming locals.

I have to watch for name collisions. `CheckCreatRoadsCanTurn` already declares `Vector3 pos` inside its two loops, so the corner cannot also be called `pos`. That is one reason it gets `corner`, which describes it better anyway. In `CreateRoad` and `CreateRoadInLine`, naming the parameter `pos` is only safe if no local `pos` exists in those bodies, and I should confirm that. Changing a parameter name also breaks any caller that uses a C# named argument such as `v3:`. That is probably not done anywhere, but I should search for it. The toggle handlers are most likely attached as delegates, where the parameter name does not matter.

I will leave the debug strings alone. They still print "v3"/"V3", for example "CreateRoad:V3:" and "CheckTargetBObstruction befor CreateRoad:v3:". Someone may filter logs on those exact strings, and changing them is not the point here. The values they print are the same positions as before.

The same cleanup belongs in the neighbouring classes so the naming is consistent. `SceneMgr.CreateRoad` takes `pos`, and it still names the object "road:" plus that position. `BuildingsManager.ShowCurrentBuilding` takes `pos`, uses `screenPos` for the `WorldToScreenPoint` result, uses `index` in `GetCanCreateGarbage`, and drops a stray double semicolon. `RoadManager` uses `nearBuildings`, `newRoads` and `buildings`. `MoveRoadObj` uses `startEuler`, `resetDelay` and `nextPos`. Every one of these is a rename with identical expressions.

For verification, the main thing is that the project compiles and behaves the same. Dragging should lay a straight run once the drag moves more than one unit along an axis. A turn should still try the x-first corner and then the z-first corner, and report an obstruction when both fail. The delete and add toggles should still set `curState` to 2 and 1. During the guide step, roads should only be accepted where the integer x matches `guideTargetPos.x` and z is within 3 of it on either side. Re-entering a cell already in `AddRoadsDic` should still link it to `lastRoad` instead of creating a duplicate.